When a LocalizedDescriptionAttribute is given a resourceType, that type's ResourceManager is used only if the property is public. Generated resource classes are usually internal, so their text is ignored and the project resources are used instead. Internal static ResourceManager properties should be used as well.

Today the constructor uses Properties.Resources.ResourceManager as the fallback. When a resourceType is passed, it calls resourceType.GetProperty("ResourceManager"). That overload only finds public properties. The default resource designer probably emits an internal class with an internal static ResourceManager, so the lookup returns null. The caller's resources are then quietly skipped and the project fallback wins. The fix is to ask GetProperty for Static | Public | NonPublic. The lookup should be static-only because GetValue(null, null) needs a static property. Anything that is not a ResourceManager is still ignored through the "as" cast, so the "ignored without error" promise still holds. I also need to update the comment so it names public or internal, and add the using for System.Reflection.

A test should use a private nested class that holds an internal static ResourceManager. That class's GetString returns a marked string, for example the key with a prefix. The test should then check that Description comes from it and not from the project resources. The existing assertions that use the fallback should still pass.